PNGs exported from the SVG converter come out distorted because the render target uses a different DPI horizontally than vertically. Exported images should keep their proportions, rendered with square pixels on the fixed 180x180 canvas, so the output matches the drawing's real aspect ratio.

When the object is a Visual, the converter renders it into a RenderTargetBitmap that is 180x180 pixels with dpiX 120 and dpiY 96, then writes the result to pngPath through a FileStream. WPF maps device-independent units to pixels using the DPI, so 120 horizontally against 96 vertically scales the drawing by 1.25 along the X axis only. Content is stretched sideways and can also be cut off at the right edge, while the canvas stays square. The comment above the call states this mismatch openly, but it is the cause of the distortion, not something to keep.

My fix is to set dpiX to 96 so it matches dpiY, and to update the comment to match. That keeps the fixed 180x180 canvas and gives one unit per pixel on both axes. Fitting the drawing's own size to the canvas would be a separate change. A test should render a square drawing and check that its output width and height in pixels are equal.